The spring-selection code works, but parts of it say the opposite of what they do. In the specified-size check, a flag called "OK" is set when a check fails. In the constant-support point calculation, the variables named hot and cold are swapped when they are assigned, and the worked example in the comment gives the hot and cold points the wrong way round. The variability message also scales its two percentages in different ways. I want the code to say what it does, so the next person does not "fix" it into a bug. The results must stay the same.

In the specified-size branch, the code looks up the catalog row with FindBySeriesCodeVSSizeNo. It first copies _param.VSSeries into a local strSeries that is used nowhere else. Then it runs the variability check and the cold and hot load-range checks. Each failed check adds a message and a log entry and sets isOK to true. After all the checks, the method returns false if isOK is true. The logic is sound: every failure is reported and the method fails only at the end. But the flag's name says the reverse, and a comment has to warn the reader about it. I plan to rename the flag hasFailure, drop the warning from the comment, and inline the series argument so the one-use local goes away.

The variability message shows the computed value as decVariability * RATE_100 but the requirement as decVarReq * 100. Both are meant to be percentages, so they should be scaled the same way. I will use RATE_100 for both. RATE_100 is probably 100, and then the output does not change. I still need to check its definition, because if it has any other value, the requirement figure in the message would shift.

The constant-support section has the larger problem. delta is dActualTravel / tdr1.TotTrvl * 5 + 5. The code then sets delta_hot to delta for upward travel and delta_cold to 10 - delta, and swaps them for negative travel. Then it writes CSHotPoint = delta_cold and CSColdPoint = delta_hot, and a comment says this cross-assignment must be kept. The comment's example, +30 mm on 150 mm, says hot is 6 and cold is 4. But the reported hot point is actually 10 - 6 = 4, and the cold point is 6. So the names and the example both contradict what the code outputs. Someone tidying the code could easily "correct" the cross-assignment and flip the reported points.

I could leave the cross-assignment in place and only fix the comment. That keeps a trap in the code that exists only to be documented. Instead I will swap the names where the values are computed. delta_cold becomes the value that was called delta_hot, and delta_hot becomes 10 - delta for upward travel and delta for downward travel. Then each one is assigned straight to its own field, so CSHotPoint and CSColdPoint receive exactly the values they got before. I will fix the worked example so it says the hot point is 4 and the cold point is 6. The comment about the two points being symmetric about 5 and summing to 10 still holds.

The edge cases deserve a check. At zero travel, delta is 5 and both points are 5, whichever name gets which. Negative travel goes down the other side of each ternary, and since I swap both ternaries, the outputs still match the old ones. A VSSizeNo of null still becomes -1, and a failed lookup is handled as before. Nothing outside this file should depend on these local names, and the public misr fields keep their names and values.

Tests should pin down current behaviour rather than the new names. In the specified-size case, a test should use a size that fails more than one check and assert that every message is added and that the method returns false. A size that passes everything should go on past the failure return. For constant supports, tests should use +30 mm on a 150 mm unit and expect hot point 4 and cold point 6, and the mirrored negative-travel case should also expect hot 4 and cold 6. A third test should assert the text of the variability message, so that any difference in how RATE_100 scales the numbers would show up.